The UI builder that fills game components with placeholder parts has four gaps. Serializable helper classes without a parameterless constructor are left null, although Unity deserializes them with empty fields. Fields named "...Prefab" are not given a prefab of their type. A part whose type matches an enclosing component gets null instead of a reference to that ancestor, so a display loses its menu. And there is no way to say which extra components or children a particular field's object should carry. Game code then hits nulls the real prefabs never have, for example in cheat sub-menus or a tween a display starts.

CreateValue today dispatches on the field type. Sprites and textures get blanks. Lists of Unity objects go through CreateList. Names listed in PrefabFields get prefab builds. Any other concrete non-generic Component not named in ForeignTypes is built with Build. A plain serializable class with no empty constructor matches none of these branches, so the field stays null. Unity itself would have created such an object and given its serialized fields empty values. I want the same behaviour: make the object with RuntimeHelpers.GetUninitializedObject, then walk its instance fields. Only serialized ones count, meaning public or marked SerializeField, not NonSerialized, not readonly. Strings get "". Reference fields with an empty constructor that are serializable or generic get fresh instances. GetUninitializedObject can throw ArgumentException; when it does I log it and return null rather than crash the build. The guard has to leave out arrays, abstract types, open generics, delegates, string, Unity objects and the engine's own types, so the existing branches keep those.

Fields named "...Prefab" are a naming convention in the game: they hold a prefab asset of the field's type. Building the component under the owner would put a live copy in the hierarchy. Instead, unless PrefabFields already names the field explicitly, a concrete Component-typed field ending in "Prefab" gets Prefab(type). This check comes after the list branch and before the PrefabFields lookup, so explicit entries still win.

The self-recursion guard walks up from the owner. Today, when any ancestor already has the component type, it returns null. That does stop infinite nesting. But in real prefabs such a field usually points at that ancestor, for example a display's parent menu. Returning the ancestor both stops the recursion and gives the reference the game code expects. The guard stays limited to non-engine types, so a Transform or RectTransform field is still built as before.

Some fields need specific extras on the object they hold, such as a tween component a display starts, or a fixed number of children with one component each. A global Companions map keyed by type is too coarse for this. I am adding two maps keyed by "DeclaringType.Field": FieldParts, a list of component types, and FieldChildren, a child type and count. After a non-null value is set in Fill, AddFieldParts takes the GameObject, either the value itself or the component's gameObject. It adds each missing part, gives it the default material, and fills it at depth+1. Then it builds the requested children, named with the type name and an index. Parts already on the object are skipped, so a shared ancestor reference is not given duplicates. Both maps must be cleared in the reset next to the other tables, or entries leak between builds.

Other code relies on the new references. The cheat-menu setup now moves lists out by their parent's name and wires the aether, teams and turn-order menus. That probably depends on those menus' fields now being filled, so it still needs a check once this lands.

Tests should pin down four things. A serializable no-constructor field comes out non-null with "" strings and empty lists. A "...Prefab" field gets a prefab that is not parented under the owner. A nested part of an ancestor's type refers to that exact ancestor. A registered FieldParts or FieldChildren key produces the component and the requested number of children. The boot-driven explore tests also exercise this path end to end.